The sale receipt's "现总积分" (current total points) line reads the member's live points balance. When an old receipt is reprinted, it shows whatever the member holds today, not the total right after that sale. The line should show the post-sale total, and a reprint should show the same figure as the first print.

Right now labPointAmount is filled from MembersBLL().GetModelByID(vpayModel.MemberID).CPoints, which is the member's balance at print time. For a fresh print that probably equals the post-sale total. For a reprint, any later sales or redemptions have changed CPoints, so the receipt drifts. The point ledger row this payment wrote already records a running total in PointsAmount. So I look that row up with MemberPointBLL().GetModelBySourceBillID(_ID, MemberPointTypes.SaleOrder.ToString()) and print its PointsAmount. The result is a historical snapshot that stays stable.

The edge case is a sale that earned no points. Then no ledger row exists, and the lookup probably returns null. In that case I fall back to the member's CPoints, as before, so the line never goes blank. I still need to check that _ID is the bill ID the SaleOrder point row uses as its source. A test should confirm that a reprint after later point activity still shows the original total, and that a zero-point sale shows CPoints.